In the alarm-state packing code of the FS950 instrument descriptor, the loops that fold `_channelAlarmState` and `_systemAlarmState` into 32-bit words wrap each OR expression in a redundant `(uint)` cast. This happens in two places. It adds noise, and code analysis or IDE tooling flags it. I'd like the casts removed so the code reads cleanly, with the packed values staying exactly the same.

In both places, the code builds `data32channelAlarmState` and `data32systemAlarmState` by looping `i` from 0 to 31. It turns each boolean into a byte `s`, shifts `(uint)s` left by `i`, and ORs the result into the accumulator. The accumulator is already declared `uint`, and `(uint)s << i` is a `uint` too. So the OR of two `uint` operands is already `uint`, and the outer `(uint)( ... )` around the whole expression does nothing. Dropping it cannot change the bits produced. The inner `(uint)s` cast must stay, because without it `s` would be promoted to `int`. Then shifting into bit 31 would give a negative `int`, and ORing an `int` with a `uint` promotes to `long`, which would no longer assign back to `uint` without a cast.

I'm not rewriting the loop as a compound `|=`, because the aim here is only to remove the redundant cast and keep the change small. I'm not merging the two near-identical blocks into a helper either, to keep the change tight. A test should pin down the packed words for patterns such as all false, all true (0xFFFFFFFF), and only index 31 set (0x80000000). The results should match before and after.